Pictures taken south of the equator or west of Greenwich show positive GPS coordinates when their EXIF data is read, so the location is in the wrong hemisphere. The latitude and longitude should come out negative whenever the picture's hemisphere reference is south or west, as the GPS reference tags say.

Today `Degrees` gets only the GPSLatitude or GPSLongitude value. It splits that on a space and negates the first part only if the second part is exactly "S" or "W". That works only if the hemisphere letter travels inside the coordinate value. The reference is probably stored in its own tag, GPSLatitudeRef or GPSLongitudeRef, so the value has no second part and the sign is dropped. Altitude already works this way: `Number` takes GPSAltitudeRef as a separate argument. I'll give `Degrees` the matching Ref tag in the same way, instead of trying to parse more out of the coordinate string.

I'll keep the first space-separated token as the number. I'll check the reference with StartsWith, so both a bare "S" and a spelled-out "South" count. A missing reference (null) leaves the value positive. Both calls in `GetGPSData` need the extra tag. A test should write GPSLatitudeRef=S and GPSLongitudeRef=E with exiftool and expect -48.500000 and 11.250000 back through getEXIFData.